The 1/2-deductible rule for long-term level term insurance is written out twice: once for the main contract's tax classification and once for the rider's. The rule is that it applies when the expiry age is over 70 and the contract age plus twice the coverage period exceeds 105. The two copies can drift apart when the tax rule is revised. Both paths should decide this case from one shared definition and give exactly the same results as they do now.

Right now the main-contract method, for mainIndex 7 and 9, and the rider method, for tokuKind 8 and 10, each work out a local tenkan as mankiAge minus keiAge. Each then returns "1/2損金" when mankiAge > 70 and keiAge + tenkan * 2 > 105, and "全額損金" otherwise. In both methods tenkan is used only in that expression. The duplication is the whole problem. The rider path has nearly the same layout with shifted case numbers, so a future rule change could easily land in only one place. The logic is already split this way for 逓増定期 through TeizoZei(keiAge, mankiAge, isNewTeizo), so I'm pulling this rule into a matching private static helper, ChouheiZei(keiAge, mankiAge). It gets a comment in Japanese stating the condition, and both case branches call it.

Once the call sites no longer need tenkan, I drop the local from both methods and compute the period inline inside the helper. The behaviour has to stay exact. That means the strict > on both 70 and 105, the same strings, and the same early returns that run before the switch (kousin == 1, and the Is2019ZeiS check on the rider side). A test should pin the boundaries for both paths. Expiry age exactly 70 gives 全額損金. Sums of exactly 105 and 106 should split between 全額損金 and 1/2損金. A young entry age with a high expiry age should reach 1/2損金.